HealthSkinConfigSO lazily creates its reusable result lists with a compound null-coalescing assignment. This form is out of step with the explicit style used elsewhere and may be a problem for language versions the project targets. Rewrite it in the plain explicit form, keeping behaviour and allocation exactly the same.

Right now GetActiveSkins and GetTriggeredDropItems each lazily create a private buffer with `??=`. activeSkinsBuffer starts with capacity 8 and triggeredDropsBuffer with capacity 4. Each method then clears its buffer and refills it, so every call returns the same list instance and avoids a per-call allocation. The `??=` operator needs C# 8. I'm not sure every compiler setting or tool in this project accepts it, and it is the only terse form in otherwise explicit code. So I'll spell it out as an if-null check that assigns a new list. These fields are plain List<T>, not UnityEngine.Object, so Unity's overloaded null equality doesn't come into it. The explicit check behaves exactly like the operator.

Nothing else has to change. The early returns stay after Clear, so they still hand back an empty shared buffer. That covers null configs or dropItems, and also a currentPercent that is not below previousPercent. A test should confirm three things. Repeated calls return the same instance. Stale entries from the previous call are gone. The first call works even when the buffer was never set, for example on a freshly created instance of the ScriptableObject.